The contact-data check when opening a Vorgang for editing reads phone, mobile and e-mail from the contact person's KA shortcut. That shortcut no longer reliably gives the address we mean. The check must use the contact person's correspondence address from their list of addresses. Otherwise the missing-e-mail and missing-phone warnings may judge the wrong address, or fail to build.

Right now, after `Ansprechpartner = ap`, the view model sets `ApKommunikation` from `ap.KA.Kommunikation`. It then derives `isPhoneValid`, `isMobileValid` and `isMailValid` from Telefon1/2, Mobil1/2 and EMail1/2 on that same object. Those flags feed `emptyCount` and the warning that follows. The comment already says KA means the address whose communication data matters, which is the correspondence address. The entity model is shifting in other places too, for example enum and parameter renames elsewhere, so I'd rather not depend on the `KA` convenience member. The address list with its `IstKorrespondenzanschrift` flag is the more direct source. Whether `KA` still exists on the type needs a look.

I'll resolve the address once into a local with `ap.Adressen.Single(x => x.IstKorrespondenzanschrift)`, assign `ApKommunikation` from it, and run the three checks against that local. The comment will say KA is the correspondence address. I'm choosing `Single` over `FirstOrDefault` on purpose. Exactly one correspondence address is an invariant, and a silent null would only move the failure to the `KA.Kommunikation` access in the `ApKommunikation` assignment. The cost is an exception if a contact has zero or several flagged addresses, so I should check whether the data can allow that. A test should confirm that only the flagged address's Kommunikation drives `emptyCount` and `ApKommunikation`. It should also confirm that a contact with no correspondence address fails loudly rather than producing a misleading warning.